The information-element parser and the network filter are full of bare numbers and strings: capability bit masks, short-guard-interval bits, RSN and WPA field offsets, HE and EHT operation flags, MCS map offsets, the WPS device-name attribute type, the vendor-specific element ID, the "no RSSI yet" sentinel, and the filter keywords OR, AND and NOT. Readers have to rely on nearby comments to know what each value means, and the same values are repeated in several places. Replace them with the project's shared named values so each meaning is defined once. Parsing, filtering and defaults must behave exactly as before.

Today the parser tests fields with literals. It uses 0x1 and 0x2 on CapabilityInformation to decide AdHoc versus Mesh, 0x01 for the mobility-domain FT-over-DS bit, and 0x3 and 0x04 for the HT operation secondary offset and width flag. It reads short GI from bits 5 and 6 of the HT and VHT capability bytes. It uses 0x0080 and 0x0040 for the RSN MFPC and MFPR bits, in both the RSN branch and the vendor SAE branch. For HE operation it uses 0x004000, 0x008000 and 0x020000, and for the 6 GHz width it uses 0x3. The EHT info-present flag is bit 0, the HE PHY 160 MHz bits are bits 3 and 4, and the WPS device-name attribute is 0x1011. Offsets are written as arithmetic such as i + 8, i + 2 + 10, i + 5, i + 10, 17, 6, and a local named `converted` set to 11. The filter compares tokens against "OR", "AND" and "NOT" in two places, and `_rssi` starts at -120.

The trouble is readability and duplication rather than wrong output. The comments carry the meaning, and when one value appears in several spots, such as MFPR in two branches, the operator strings in the tokenizer and in EvaluateStack, or vendor offset 2 in two VendorSpecific cases, nothing ties those copies together. I want the bit masks in IeFields and the offsets, sizes, sentinel and keywords in Constants. These should be the same holders the parser already uses for things like HeRates160Mhz. The member names also need to read like the spec fields. For 0xDD I can cast IeTypes.VendorSpecific to int instead of inventing a new constant, since the parse already switches on that enum.

This should touch only this file, so the named members probably need to exist already in Constants and IeFields. Before relying on them I still need to check each name and confirm its value matches the literal it replaces. The values that are easy to get wrong are bit 17 (0x020000), WpaCipherCountOffset = 12 (the old i + 2 + 10), RsnCipherCountOffset = 8, HeMcsOffset = 17, HeCwsOffset = 6, and EhtMcsOffset = 11. I also need to check the types. The masks must be int-compatible, because `(x & Mask) == Mask` and byte-and-mask expressions must still compile and compare the same way. The cipher and AKM step sizes are all 4, but they now have separate names for RSN cipher, RSN AKM, WPA cipher and WPA AKM, and each must still be 4.

Some spots need care. In the HE operation branch the local is called vhtInfoPresent, yet the bit it tests is the 6 GHz operation-info flag. I will use the mask that matches the bit and leave the local's name and the offset logic alone, so behaviour does not change. The HT capability mask names differ in form from the VHT ones, but only the values matter here. Once the `converted` local goes away, no remaining reference to it may be left, and the EHT comment should now point at the offset constant. The added literals that stay, such as the + 2 steps and the + 6 into the 320 MHz set, remain as they are.

For the filter keywords, the constants must hold exactly "OR", "AND" and "NOT" with the same casing. Otherwise the tokenizer's push and EvaluateStack's dispatch would quietly stop matching, and expressions would evaluate to nothing.

Tests should show that nothing changed. Feed fixed IE buffers through the parse and check the results: an RSN element with two pairwise suites and MFPR set, a WPA vendor element, HT and VHT capabilities with the SGI bits set, an HE operation with bits 14, 15 and 17 set, an EHT operation with and without the info bit, and a WPS block carrying a device name. Each should produce the same security mode, channel width, rates and device name as before. The tests should also evaluate filter expressions mixing AND, OR and NOT, check that a new network still reports the no-RSSI sentinel, and check that the vendor OUI extraction still picks up elements with ID 221.